The save-template dialog in the visualization wizard no longer builds against the reworked shared template view and help APIs. The template view's operation modes and the online help keys were renamed. The dialog has to compile again. It should keep offering template management and open the right help page for saving a template.

Right now the save-template dialog initializes its template view with TemplateViewOperationModes.All. Its help handler opens OnlineHelpKey.Wizard_Save_Template. The shared template view and the OnlineHelpKey enum were both reworked. Other callers are also moving to the new names, such as Select for the selection-only case in the automatic plugin, and keys like TemplateManagement and ImportOverview. So the old identifiers probably no longer exist, and this file will not compile until it matches.

Saving a template needs browsing, creating and organizing folders, not just picking an entry. That makes TemplateViewOperationModes.Management the matching mode rather than Select. I still need to check that Management really allows everything saving needs, because this dialog used the broader All before. The help key maps to VisualizationSaveTemplate. In the designer file, the explicit SelectedTemplateNode = null assignment on m_templateView goes away, as it does in the other dialogs. A test should confirm that the dialog opens in management mode, that a template can still be saved into a folder, and that the help handler opens the save-template page and marks the event handled.